BasicFill has no way to be created. A caller cannot make a fill of a chosen pattern, and a fill already held by the native layer cannot be given a managed wrapper. Both are needed so fills can be built and read back, and so equality by fill type keeps working.

BasicFill's equality operator treats two fills as equal when both are null or when their fill types match, and it never compares the native objects. So the managed `_basicFillType` field has to be correct on every instance, whichever way the instance came into being.

I'm adding two constructors, both passing `FillStyleType.Basic` to the base. The public one takes a `BasicFillType`. It stores that type, creates the native object, sets its "FillType" and attaches it with `setNativeObject`. The internal one wraps an existing `InterMAPhics.BasicFill*` and reads "FillType" back from it, so a wrapped fill compares correctly. I keep the cached field rather than querying the native side on each compare, because the equality logic is built on it.

The internal constructor assumes a non-null pointer. Callers should filter null first, as `getSymbol` and `getFontStyle` do. A matching fill lookup probably still needs to be checked or written so that it uses this constructor.

Tests should pin down the following:
- Two new fills of the same type compare equal.
- Fills of different types do not.
- Wrapping a native fill keeps its type.